The Exchange calendar timeline still pulls its events through the legacy EWS path. When it pulls them, the credential setup from the timeline's stored access token, the day-start shift and the decryption of stored secrets are handled somewhere other than the legacy service class. Callers need a single entry point on the legacy service that returns activities for a timeline, either for an explicit time range or for a span of days. That lets the plugin move off the old API dependency without each caller rebuilding the token, day-shift and decryption handling. Results should match what the importer produces today.

Right now the legacy ExchangeCalendarService only exposes GetCalendarItems, which takes a username, password and date range and talks straight to the Office 365 EWS endpoint. Turning that into ManicTime activities happens elsewhere. ExchangeCalendarImporter.GetEvents has to be fed the ExchangeCalendarTimeline, group and activity factories, the calendar service, a decrypt function and the day-start shift. Another file in the plugin is dropping its ManicTime.Api using and picking up the Groups namespace, so I want the activity-fetching logic to live on this legacy service where the plugin can call it directly.

I'll add a range overload of GetActivities. It casts the timeline to ExchangeCalendarTimeline and, only when AccessToken is non-null, calls credentials.SetGlobalCredentialsFromTimelineOptions. It then delegates to ExchangeCalendarImporter.GetEvents, passing ipe.Decrypt and globalAppSettings.GetSnapshot().GetDayStartShift(). I'll delegate rather than reimplement the mapping so there stays one conversion path. The second overload takes integer startDate and endDate and walks from endDate down to startDate inclusive. For each day it builds the window with AsStartDateTime and AsEndDateTime using the same shift, and yields the range overload's results lazily. Nothing is fetched until enumeration, and the days come newest first, which callers may rely on.

Some edge cases need care. The cast will throw if the timeline is not an ExchangeCalendarTimeline. With a null token, whatever global credentials were already set stay in place. An event that spans a day boundary may come back once for each day it overlaps, which probably needs a look. The query and defaultNodeBehavior parameters are accepted but not used yet. Tests should check the day order, that startDate equal to endDate gives one window, and that the shifted window boundaries are correct. The wizard's RefreshTokenSilentlyAsync call also has to move to the renamed shouldAuthenticate and cancellationToken parameters.